When a Xerox supply's part number has no "pn" marker, the extracted part number loses its first character, because the text is taken from index 1. The full text should be used instead, so supplies without the marker still report their correct part number.

GetPartNumberOnSupply lowercases supply.PartNumber, looks up "pn" with IndexOf and takes the substring after it. It then trims the result and cuts it off at the first ";" if there is one. When "pn" is missing, IndexOf returns -1, and adding 2 gives 1. So the substring starts at index 1 and silently drops the first character. The doc comment even records this as if it were intended. That is plainly wrong for a part number, so the comment needs to change along with the logic.

I'll keep the IndexOf result in a local and start at pnIndex + 2 only when pnIndex >= 0, otherwise at 0. The trim and the semicolon cut stay exactly as they are. I'm not adding a separate early return: both paths should keep the same trim-and-split handling.

A test should cover four cases. A string without "pn" should keep its first character. An uppercase "PN" should still be found. A string with "pn" followed by ";" should be cut at the semicolon. A plain string with no "pn" but with a ";" should also be cut there.